The Utilities class has several small defects. CreateDirectory3 reports success with ErrorStatus 1, while the other routines, BackupFile2 among them, use 0, so callers have to special-case it. DateNow accepts the Colon delimiter but returns dots. The debug-file routine fails when the TMP or TEMP variable is unset. TextContainsKeyWords stops early in its no-match branch. ValidateAgainstSchema can report an error left over from an earlier document. Each should behave as its name and documentation suggest, with 0 meaning success, so that the new tests and the example program can rely on them.

CreateDirectory3 ends its success path by setting ErrorStatus to 1 and clearing ErrorMessage. Its doc comment even warns about this. BackupFile2 uses 0 for success and 99 for a missing file, so 1 is the odd one out. I'll set ErrorStatus to 0 there and fix the summary to match, and the test should assert a status of 0 after a call that succeeds. Callers that checked for 1 still need a look. In DateNow the enum already has Colon, but the If chain only handles Dash and Underscore, so Colon falls through to the dot. I'll add a branch for ":" rather than rename the enum, because callers already pass Colon. The summary should list all four outcomes.

The debug routine calls .Trim() on the result of GetEnvironmentVariable. That result is Nothing when the variable is unset, so the call throws before the existing check for an empty string can fall back to TEMP and then to My.Application.Info.DirectoryPath. The VB Trim function returns "" for Nothing, so switching to it lets the fallback chain work without adding extra null checks. In TextContainsKeyWords, the branch that sets the result to False also calls Exit Function. I'll drop that so the code falls through like the other branch. What runs after the If still needs a look to confirm this is correct when nothing matches.

ValidateAgainstSchema validates through ValidationCallBack, which probably records failures in mvarValidateException. That field is never cleared when a new validation starts. So once one document fails, a later valid document on the same Utilities instance can still report the old exception. Clearing the field at the start of each call keeps every result limited to its own document. A test should validate a bad document and then a good one on the same instance, and check that the second result does not carry the first one's exception.